On devices whose locale writes decimals with a comma, such as German, reading the config tables breaks or gives wrong values. Achievement progress and completion, upgrade costs, cut width, critical values and the achievement rate ranges all suffer. The numeric strings in the tables should read the same no matter what the device culture is.

In this achievement manager, `double.Parse(finishValue)` runs in three places: the `CurProgressPercent` getter, the `isDone` sync from `statistics.achievementValues`, and the completion check after a value is stored. Each call uses the current thread culture. The table data is written with a dot as the decimal separator. Under de-DE, a value with a fractional part is therefore misread or throws, and progress and done state become wrong. I will pass `CultureInfo.InvariantCulture` to each of these parses rather than setting the process culture globally. Changing the global culture would also change how numbers are shown to the player, and only the parsing of data files should be pinned.

The same issue shows up in other parses of table data: the achievement table's `completeRate` split, the coin `MinifyFormat` paths, and the upgrade cost, value, size and critic tables. All of them get the same treatment. Tests should set `CurrentCulture` to de-DE and then check two things. A "12.5,30" rate range should give a `globalFinish` within the range. A decimal like "0.85" in the upgrade tables should still be read correctly.